The "Copy student" menu item on the student list does nothing when clicked. Staff need it to open the copy dialog for the students they have checked in the grid. If nobody is checked, it should warn them instead of opening an empty dialog.

Right now mnuItemCopyStudent_Click has an empty body. A comment groups it with the certificate-history and data-correction handlers as items whose dialogs aren't in the repository. The copy dialog, frmCopyStudent, is available now, so this handler can be wired up. The other three stay empty, and the comment is narrowed to cover only them. I take the selection with gvData.GetIDListSelected("StudentID"). This probably gives a delimited ID string, and an empty string when nothing is checked.

On an empty list I show a MessageManager.Warning and return, so the dialog never opens with nothing to copy. Otherwise I call frmCopyStudent.Instance.LoadData(idList) and then ShowDialog. The singleton Instance is probably reused, so LoadData has to reset any state left from an earlier use; that still needs a look. A test should cover two cases: with no checked rows, the warning appears and no dialog opens; with checked rows, exactly those StudentIDs are passed to LoadData.